The account-creation helpers for tests, which make a unique email and a confirmed server account, live privately inside the account tests. Language tests copy the same steps by hand, and a new profile test suite needs them too, plus a quick way to get a signed-in user. They should be shared so tests stop duplicating setup.

Today AccountJobTests holds a private static NewEmail and a private AccountAsync. AccountAsync opens a scope on fx.Server.Services, builds a user through ZalratorApi.AccountRoutes.NewUser("A"), sets Email and EmailConfirmed, and creates it with UserManager. LanguageJobTests repeats these steps inline with its own email prefix. The upcoming profile tests need the same account and also a session signed in through the app's AuthApiClient. Every test class already receives the AppFixture, so I'll move NewEmail there as a static and AccountAsync as an instance method. I'll add SignInAsync, which creates an account with a fixed password and logs in with LoginByEmailAsync. I'll use fully qualified type names so the fixture needs no new usings.

The call sites in AccountJobTests and LanguageJobTests then switch to AppFixture.NewEmail and fx.AccountAsync. In LanguageJobTests the scope stays, only for adding the language rows. SignInAsync ignores the login result. Probably the tests should assert on the visible signed-in state rather than rely on that result. The existing account tests should pass unchanged. The profile tests should confirm that SignInAsync leaves the app signed in with the user's email showing.